LibraryBookListViewComponent builds the book list page, but its local names say something else. The view model it fills and returns is a BookListViewModel, yet the variable is named `categoriesViewModel`. The loop over search results uses a misspelled `recordodel`. Readers have to stop and work out what these hold, and the category-page naming invites confusion with the real category components. The method should read clearly, with names that match what they hold. Nothing the page renders should change.

The component creates a `BookListViewModel` and fills it. It sets Title from the category name when a category applies, copies CurrentPage and TotalPages from the `FilterAsync` result, wraps each search document in a `BookDetailViewModel`, and sets UserId and LoginPageUrl. It then passes the model to View with the LibraryBookList view path. All of this works. The trouble is that the variable is called `categoriesViewModel`, probably left over from copied code. The loop variable that sets `RecordUrl` through `BuildRecordUrl("filenet-record")` is spelled `recordodel`. The same cleanup of unclear names like `z`, `viewModel1`, `cartStatus` and `_libraryRecordSearchService1` is going on in sibling components.

I will rename `categoriesViewModel` to `bookListViewModel` so the name matches its type, and `recordodel` to `recordModel`. Both are locals, so no caller, view or binding depends on them. A rename through the IDE is enough, and I leave every statement's logic as it is. I also leave alone the order problem where `resultModel.Content` is looped over before the null check on `resultModel`. That is a behavioural question and does not belong in a naming-only change.

Nothing else should need to change for this file. The view receives the same model type under the same view path. A test only needs to show the behaviour holds. Rendering the book list with and without a category should still give the same title, paging values and book entries, with each record's URL built from the "filenet-record" prefix. The existing module tests against the stub portal host are probably enough to confirm that.